When I pick files in the image-to-text open dialog and one of them is not a real image (for example a text file renamed to .png), the tool fails on it instead of handling it. The images I had already loaded are cleared too. I want a clear message naming the file that could not be opened, with the earlier images, preview and generated code left as they were.

Today the handler in toTextImage_Click sets toTextMulti visibility and calls toTextImages.Clear() before it reads anything. It then loads each chosen file with Image.FromFile straight into the live list. Image.FromFile throws OutOfMemoryException for a file that is not a valid image. When that happens there is no handler, and the list is left empty or half filled. The old bitmaps are also dropped without being disposed. I will read all the chosen files into a new local list first, catching OutOfMemoryException around each load. On failure I dispose whatever was loaded so far, show a message containing the file path, and return, so nothing visible changes. Only after every file has loaded do I set toTextMulti.Visible, dispose the old bitmaps and swap in the new list. That way the state is replaced in one step rather than rolled back.

The test should write a text file with a .png name and open it through the dialog. It then checks that the message mentions the file name, that the generated code is unchanged and that toTextImages still holds its single image. For this, the test helper has to be able to answer the file dialog with a given file name.